Monster gifts, the ones that create a monster when you receive them, now come mixed in with the ordinary system gifts in the gift box. Players cannot see them apart from the rest, and the system tab's count includes them. I want them on a tab of their own. That tab should show its own count, list the monsters by name, let the player sort by expiry or by grade, and let them receive one so it leaves the list and the count goes down.

At present DlgGift knows only two panel types, Friend and System. GetUserGift filters only on sender_type, so an instant-monster gift sent by the system lands in the System list and adds to that badge. GetUserGiftInstantMonster already exists. It matches two gift types, INSTANT_MONSTER = 2 and a separate InstantMonster = 3, and that looks unclear. I plan to make InstantMonster an alias of INSTANT_MONSTER, so both names mean value 2 and the query needs only one comparison. A monster gift carrying value 3 would then probably stop counting as a monster gift, so I still need to check what value the server really sends.

The change has two halves. On the UI side, DlgGift gets a Monster panel type, a BtnMonster tab with its handler and its string key, and a MonsterPanel child wired up the same way as the other panels. Its count comes from GetUserGiftInstantMonster. On the data side, GetUserGift drops INSTANT_MONSTER gifts, so each gift shows up in exactly one tab. I could hide them only inside the System panel, but then the badge count and every other caller of GetUserGift would still include them.

The test should check these things. The monster badge reads 2 while the System list holds a single gift. The list starts in expiry order, Leafling and then Aquafin. Choosing grade sort moves Aquafin to the top, because both monsters are Normal and the later expiry breaks the tie, and the sort button's label changes. After a receive the second cell goes away and the badge reads 1.